The startup error handler names its caught exceptions `ex2` and `compositionExceptionText`. These names are misleading. `ex2` says nothing about what failed. `compositionExceptionText` looks like a string, but it holds the exception raised while showing the error dialog. Rename them so the handler reads clearly, without changing behaviour or log output.

When creating or running the application controller fails, the outer catch binds the exception as `ex2`. It then walks the chain from outermost to innermost, following `InnerException`, to build `exceptionText`. The inner catch handles a failure while fetching the `IMessageService` export and calling `ShowAppInitError`. It binds that exception as `compositionExceptionText`, which suggests a string, and passes it to `Logger.Error`. Together with the loop variable `ex`, the vague outer name makes it hard to tell the two exceptions apart.

I'll rename the outer one `startupException` and the inner one `showErrorException`, so each name says which stage failed. Only the variable names change. The log messages, the loop, the divider logic and the order of the `Logger.Error` calls all stay the same. Both names are local to their catch blocks, so nothing outside them needs to change, and a rebuild is enough to confirm that every use was updated. No new test is needed, though any existing startup-failure test should still see the same logged text.